The recover skill's code no longer builds against the current effect-ID enum and player damage API. The critical and normal recovery send effects are still referenced by their old suffix-style IDs, and the healing call to the player manager's TakeDamage passes a named argument that the method no longer accepts. Bring this file in line so the project compiles again, with recovery effects and the healing animation behaving as before.

Today CreateSendEffect picks DRObjectRecycleManager.SkillEffectID.RecoverSend_C when IsCritical is true and RecoverSend otherwise. The enum now names send effects with explicit Critical/Normal suffixes. The other skills move to the same scheme, such as EnemyDefenseDownSendCritical/Normal and ReinforceAttackSkillSendNormal. So this file should use RecoverSendCritical and RecoverSendNormal. The choice of effect, and the Setup with the player unit time group, transform, position and PlayerSkillEffectRotation, stays as it is. Only the identifiers change.

The healing path calls DRPlayerManager.Inst.TakeDamage with the negated recovery amount, true, SkillInfluenceDamage, and a named isPassNoStopAnim: true. The build rejects that named argument, so the parameter probably has a different name now or is not declared that way. I could rename the argument to whatever the signature now uses. Passing true positionally as the fifth argument is simpler and keeps working if the name drifts again. That only holds if the fifth parameter still means "let the damage animation play through the no-stop state", so I still need to check the TakeDamage signature. If the position were wrong, a bool would quietly land in the wrong slot. The death-logging branch that records byMySkill when TakeDamage returns true does not change.

Other skill classes already carry the same effect-ID renames, and callers of the changed enemy and player APIs already have matching updates. A test should confirm that a critical recovery spawns the critical send effect and a normal one spawns the normal effect. It should also check that healing still triggers SkillInfluenceDamage without being blocked, and that a self-inflicted death is still logged as byMySkill.